The Rotation element is a float property, but its serialization metadata declares it as an XML integer. Fractional rotation values are therefore probably rejected or mishandled when reading or writing documents. Rotation should round-trip as a float, including fractional degrees, within its declared range.

The Rotation property is typed as float in C#, but its ElementInfoSeqPrimMnd attribute passes ConversionType.XmlInt to the runtime. The conversion layer probably uses that value to parse and format the element text. A value such as 45.5 would then probably fail to parse or lose its fraction, and writing a float through an integer converter could throw or truncate. The fix is to declare ConversionType.Float so the metadata matches the property type. The other attribute arguments stay as they are, including the min/max strings "-360" and "360", the nil-flag name IsNilRotation and the collapse whitespace rule. I am not changing the property type to int, because the schema evidently allows fractional degrees and the public API already exposes float.

Other float-typed elements in the file may have the same mismatch and need a look. A test should deserialize a Rotation of 45.5 and serialize it back unchanged. It should also cover negative fractions near the -360 and 360 bounds and confirm the nil handling still works.